The designer code hard-codes menu and command IDs (256, 257, 258, 259, 260, 512) and GUID strings across several classes, including the model explorer tree container. These values have to match the package's command table, but nothing ties them together, so a mismatch silently breaks menus. Every ID and GUID should come from one shared definition, so the values stay consistent and readable.

Right now the tree container builds its context menu as new CommandID(GuidList.guidStateMachineLanguageMenu, 512). That 512 only matches the command table by convention. The same thing happens elsewhere. The other context menu uses 256, the command set registrations use 256 through 260, and the package, editor factory and explorer tool window each carry GUID literals. The editor factory GUID even appears twice as a string. If anyone renumbers the command table, these silently drift out of sync. I want named constants in shared lists, next to GuidList, that mirror the command table. Each site then refers to PackageMenuIdList.menuIdExplorer, PackageCommandIdList.cmdIdViewExplorer and similar names, and GuidList gains string forms for use in attributes. I'll pick names that match the command table so the two are easy to cross-check.

While I'm in the tree container I'll rename the terse sp field to serviceProvider. The constructor parameter has the same name, so the assignment needs this.serviceProvider to avoid assigning to itself.

The numeric values must stay the same, or menus stop appearing. A test should check that each constant equals its old literal and that the attribute GUIDs are unchanged. The editor factory GUID is the most important, because its comment says changing it breaks existing registrations.